The file-name parsing code uses vague local names. One is `displaySeparator`, which really holds the pieces around the "--PUB" marker. Another is the single-letter `d` for the pieces of the date. These names make the display-name and date logic harder to read and review. The names should say what each value holds, and parsing behaviour must stay exactly the same.

The parser strips the extension and splits the base name on `Separator`. It takes the first and last pieces as `DisplayName` and the parameter string only when there are exactly two pieces. The local holding that split result is called `displaySeparator`, but it holds the parts, not a separator. Inside the parameter loop, the date handling removes every "DT" and splits on "." with empty entries removed. It then keeps the pieces in a list named `d` and takes the first one. Both names hide the intent, so I'm renaming them to `parts` and `dateParts`. This matches the broader cleanup going on in neighbouring files, where names like `s` become `line` and `emailed_count_message` becomes `resultMessage`.

This is a rename only, so the split options, the two-part check, `FirstOrDefault`/`LastOrDefault` and the break after the date parameter all stay the same. I'm not touching the comments, since they describe behaviour that doesn't change. The useful test inputs are names with no marker, names with more than one "--PUB", and a date parameter like "DT20200501.x". These should still give the same `DisplayName`, a null `Parameters` for the first two cases, and "20200501" as the `DisplayDate`.